The language tests include one that opens the real language-selection dialog and reaches into its private combo box and OK button by reflection. It breaks whenever the form's private field names change and needs a live WinForms window. It should go, leaving the translation tests that use only public members.

Right now SelectLanguageDialogSwitchesTheLanguageOnOk builds a Language for "de" and an AppTexte, then shows a FormSelectLanguage. It uses the internal Field<T> helper to pull "comboBoxLanguage" and "buttonOk" out of the form with BindingFlags.NonPublic | BindingFlags.Instance. It sets the text to "English", clicks OK, and checks that the language id becomes "en" and that sError changes after Load. The test depends on designer field names it does not own, and it shows a window in a unit run. I am removing the test rather than making the fields public or adding a seam to the form, because changing the form only to suit a test is the wrong trade here.

With the test gone, Field<T> has no caller in this file, so it and the System.Reflection using go too. Field<T> is internal, though, so I still need to check that no other test in the assembly calls it. The other test file that drops its System.Reflection using probably did. The remaining test still covers TranslateObject and NameNative on its own, and that is what this file should keep pinning down.